When a field 3 stone sits at the end of the engine's own three, the brain does not answer with the move the position needs. In the test position it should play the double three at 7,5 and leave the corner stone alone.

In GomocupEngine, the "multi path no.2" step adds both p1 and p2 to Path whenever n is 3 or more. With a run of three own stones capped by a field 3 stone, as at 10,13 to 12,13 with 13,13 blocked, the larger counts probably make p2 land on the blocked corner square or beyond it. That candidate then competes with the real threat and pulls the answer away from 7,5.

I plan to narrow the condition to n equal to 3 or 4. For 3, both ends stay as candidates. For 4, only p1 is added, and it is added twice, so that square gets twice the weight it had before. Counts above 4 probably mean a finished or blocked line and should add nothing here, though the other callers of Path still need a look. I am not adding a bounds check on p2, because that would leave the extra weight on a square the line cannot use. The new Board_answers_the_move_the_position_needs case fixes this position, and the earlier field 3 cases should keep passing.